When a user leaves the order screen while a driver-call, fee lookup or cancellation request is still pending, the app can crash if that request then fails. The failure callbacks assume the fragment is still attached to an activity, even though the success callbacks already tolerate its absence. Separately, the progress dialogs shown during the fee lookup and the cancellation request are only hidden afterwards, never released, so they linger. Failed requests should never crash a detached screen, and finished progress dialogs should be fully closed.

The fragment starts asynchronous work through VtcApp.TripOrders: calling the driver, asking for cancellation fees for the running order, and requesting that order's cancellation. Each call takes a success delegate and an error delegate, and the error delegates marshal back with Activity.RunOnUiThread. The fee and cancellation success paths already use Activity?.RunOnUiThread, but the error paths use Activity.RunOnUiThread. If the fragment is detached by the time the error arrives, Activity is null and the error callback throws a NullReferenceException. The right fix is the same null-conditional call the success paths use. When there is no activity there is nothing to show, so skipping the alert is the correct behaviour and not just a way to hide the crash.

The second issue is the progress dialog. It is created with AndroidUtils.ShowProgressDialog and ended with Hide(). Hide only makes the dialog invisible. It stays attached to its window, so it can leak the window, and nothing ever cleans it up. Dismiss is the call that ends the dialog's life, so I'll use it in every completion callback, both success and error. I could keep Hide and dismiss somewhere else later, but these dialogs are never shown again, so there is no reason to keep them around.

One edge case remains. If Activity is null, the lambda never runs and the dialog is never dismissed. I probably accept that, because the activity and its windows are going away anyway. A test should detach the fragment, then fire each error callback and check that nothing throws. It should also check that after a normal completion the dialog is dismissed and not just hidden.